The comments in the Miscellaneous tab build code are misleading. One calls MiscellaneousPage a property, though it is a field. Another says the tab-boundary HTML comments reach the browser, though the multi-page drops them. Maintainers need comments that describe what actually happens.

The page view builder creates a RadPageView and assigns it to this.MiscellaneousPage before any children are added. The nearby comment says page code reaches it "through this property". MiscellaneousPage is a field, not a property, and I want to confirm that at its declaration before rewording. The builder for __BuildControl__control429 creates a LiteralControl holding the "End of Miscellaneous Tab" and "Beginning of Color Theme Tab" HTML comments. Its comment claims these go to the browser. The literal is probably added under the RadMultiPage, which keeps only its page views, so the markup is probably never rendered. I still need to check where this literal is attached.

I am only correcting the two comments. The literal's string, the __PageInspector_SetTraceData call and the assignment order all stay as they are, so nothing changes at runtime. The only check worth doing is that the rendered page does not contain "End of Miscellaneous Tab", which confirms the new wording.